The Dms.Driver source files carry a pile of using directives that nothing in them uses, including a bare `using Driver;` and an unused logging namespace. They clutter the headers, add noise to reviews and make the real dependencies of each file hard to see. The imports should be cut down to what each file actually uses, and every file must still compile.

This file, in the ch.AlraBex.Lantaria.Dms.Driver namespace, imports `Driver` and `ch.AlraBex.Lantaria.Configuration.Utils.Logging`. Neither appears to back any type the file references. The bare `Driver` import is also odd, because it sits alongside a namespace that ends in `.Driver`. That makes it ambiguous what it resolves to, and it could shadow or clash with other names. I'll drop both directives and leave the remaining configuration, events and validation imports alone, since the file probably depends on them.

The same cleanup is running across the sibling driver files. There, dead imports go, and calls through the `using static` helper become explicit `global::StringTable.Get` calls. Here the only edge case is an extension method or an attribute that quietly relies on one of the dropped namespaces. The check for that is whether the project still compiles. There is no runtime behaviour to test. What matters is a clean build with no new unresolved-name errors.